The RBAC proxy in SnapManager.SMSProxy is missing operations that callers expect from it: RecordLogin, GetGroupsByDomain, GetUsersByDomain and IsUserAuthorized. The class probably no longer satisfies its service contract, so the proxy layer cannot be built or used for login recording and domain lookups. Clients need to record logins and list a domain's users and groups through the same REST path as every other RBAC call. An authorization check on the client side makes no sense, because the server decides on each call it receives, and it should say so plainly rather than return a made-up answer.

Every method in this proxy follows one pattern. It builds the URL with RestAdapter.ConfigureURL from the request, RbacSVC and the method name, but only when the request is not null. When ServiceManager.UseWebService is on, it logs, POSTs through RestAdapter.Invoke and logs again. Otherwise it returns null. The file also imports ServiceLocator with a plain using directive. The other proxies write ServiceLocator.ServiceManager, which suggests ServiceLocator is a type and not a namespace. If so, that directive is probably wrong, and a using static directive lets the bare ServiceManager references in this file resolve.

For RecordLogin, GetGroupsByDomain and GetUsersByDomain, I'll copy the existing pattern with each operation's request and response types. I could add a generic helper like the one the hypervisor proxy now has, or spell out ServiceLocator.ServiceManager the way other proxies do. But this file already repeats the pattern in every method, so keeping to it keeps the file consistent and the change small. IsUserAuthorized is different. The server authorizes each call it receives, so this proxy has nothing to ask. Returning true or false would hide that, so I'll throw NotImplementedException and document the reason.

Two edge cases carry over unchanged. A null request still reaches Invoke with an empty URL, as in the existing methods. With web-service use off, every method that calls the service returns null. Whatever else has to change, such as the contract and the request and response types, still needs a look across the project. A test against a one-shot local HTTP server should check three things: each new method except IsUserAuthorized sends a POST to the RBAC service file with the matching method name in the path, and it deserializes the reply. A null comes back when web-service use is off. IsUserAuthorized throws NotImplementedException.